Booster purchase statistics report the rubies wrongly. The starting balance comes out lower than the final one, and the change is logged as a gain. Analytics then show players earning rubies when they buy boosters. The report should show the balance before purchase, a negative change, and the balance after.

When a booster is bought, GlobalLogic calls PurchaseItemStat.ReportPurchaseItem with Wealth.Get(RUBIES) as the final balance. That means the rubies have probably already been taken off by this point. The starting balance is then passed as that figure minus boosterPrice, and the delta as +boosterPrice. So the report reads start + price = final, which describes earning rubies rather than spending them. The fix is to pass the current balance plus boosterPrice as the start, and -boosterPrice as the delta. The final stays the current balance, so start + delta = final holds and the sign matches a spend. I still need to check that the deduction really happens before this call, or the start will be off by the price.

A negative delta has to come through the reporters correctly. The Kakao reporter's format is moving to "+0;-0;0" so that a spend is written with a minus sign and a zero price prints as plain 0. A test should buy a booster from a known balance and check the reported start, delta and final.